The About page's credits need their localized lines laid out one after another, with titles, buttons and names each in their own style. Each line should be centred horizontally and placed just below the previous one, so the credits read as a tidy vertical list whatever the translated text or screen scale.

The About scene already has a RateUs action and an IsCreditEnabled check keyed by credit tag, and it holds a _credits container and a _backGroundSwf. What it lacks is a single place that builds one credit line. I want a small helper that takes a localization key, a running position and a kind. It pulls the symbol "credit_" plus the kind from the background swf through Utils.instance.MovieClips.GetMovieClip with ScaleType.UIElement. It names the clip after the key, stops its animation, and fills its "txt" TextField with Ext.Localize(key), using the matching font from Utils.instance.Fonts.Find. That means pumpkin.text must be imported.

For placement, the clip's y sits at pos.y plus half its height, since the symbols are probably centred on their registration point. pos is passed by ref and pushed down by the full height, so the caller can chain lines without tracking offsets itself. Returning the clip lets a caller attach a click listener to button lines. A test should check that consecutive lines neither overlap nor leave gaps, and that each shows its localized text.